The site needs a default operating-system name to match and a default user-agent string. Today there is no way to set these from configuration and read them app-wide. Operators should be able to change them in settings without rebuilding, and the site should read them once at application start.

At startup the code already reads several values through unit_aspnetFunctions.GetApplicationSetting and stores them in the Application collection. Examples are DBVersion and MessageHistoryDays, stored under keys that match their setting names. The new behaviour needs a default OS name to match against and a default user agent. The simplest approach that fits is to load DefaultOSNameToMatch and DefaultUserAgent the same way, right beside the others, so pages can read them from Application. I would rather not have each page call GetApplicationSetting itself. I still need to check how GetApplicationSetting behaves when a key is missing. If it returns null or empty, the code that uses these values has to cope with that.

The matching logic in other files probably needs a way to report problems. The Alerts class is gaining LogError, which writes a warning through unit_aspnetFunctions.LogEvent. The config file also needs entries for both keys. A test should confirm that both Application entries are present after startup and hold the configured values.